Several default IGE parameter groups in the IGE list point at IGE-side parameters for plasticity index, porosity, density, internal friction angle and modulus, instead of the soil-probe columns that the IGE catalogue actually describes. As a result, parts of the "Базовые параметры" and "Пучинистость" defaults probably show no column, or a column with no description, in the list and in the group editor. The defaults should use the probe columns Ip, n, ρ, φ and E that the IGE catalogue knows, so that every default group shows what its name promises out of the box.

Today `DefaultsParamGroups` in `IgeParamsGroups` builds the "Базовые параметры" group from `IgeParamHolder`s for `Plastich`, `Poriz`, `Density`, `AlphaProp`, `LjAuto` and `FiGruntProp`. "Пучинистость" already mixes soil-probe holders (`Miner`, `H2o`, `Cgc`, `Graf2` and others) with IGE holders, but it still takes porosity, density, `E`, `Ip` and the friction angle from the IGE side. The comment above the class also lists Poriz, Density, Remark and FiGruntProp as the names that repeat across groups.

The problem is which holders the IGE catalogue, `ParamsInfoHolder.IgeParams.AllParams`, actually has entries for. Ip, n, ρ and φ are keyed there as probe columns, that is as `SoilProbeParamHolder`s. So the IGE holders for the same quantities probably find no entry, and the list and the group editor have nothing to display for them. The fix is to point the defaults at the keys the catalogue uses. In "Базовые параметры" I replace `Plastich`, `Poriz`, `Density` and `FiGruntProp` with `SoilProbeParams.Ip`, `N`, `P` and `Fi`. In "Пучинистость" I do the same for porosity, density and φ, and I also move `E` and `Ip` to their probe versions. `AlphaProp`, `LjAuto`, `Remark` and the thermal and freezing entries stay as IGE holders, because those are the element's own parameters. The doc comment then names the repeated entries as n, ρ, Remark and φ.

I could also register the old IGE parameters in the catalogue so that the current defaults resolve. That would give two entries for the same quantity, one per holder type, and the group editor would offer both. Using the probe holders keeps one name per column. Mixing holder types in one group is already allowed, since the comment says both types are `KnownType` on `IgeParamsGroup`, so nothing new is needed for serialization.

Some edge cases need a look. N and P now appear in both the basic group and "Пучинистость". That is fine, because duplicates are only checked within a single group. SetDefault creates fresh Guids, so reset groups pick up the new holders. Groups a user saved earlier still hold the old IGE holders, and whether they should be migrated is a separate question I still need to look at. Whether the `IgeParams` enum values I stop using are referenced anywhere else also still needs checking. In the soil-probe defaults, `SoilParamGroups` drops `Vydg`, `Geoakust`, `Ch`, `Cgc`, `Teplopr` and `Graf` at the same time, and its comment is updated too, so the catalogue check applies to both lists.

The settings test should filter each default IGE group by `ige.ContainsKey`. For group 0 the matches should be exactly `SoilProbeParamHolder`s with Ip, N, P and Fi, in that order. Group 1 should give `IndexNumber` and `SamplesCount`, and group 2 should give eight catalogue hits. Group 3 should give λ frozen and thawed, Cv frozen and thawed, dth, df and `Trp_bf`, in that order. Beside that, every soil default must have a catalogue entry, and a check that the default `StatsOptions` rows match the 18 statistics the normatives compute for W.